Several scripts still wrap calls in casts that do nothing. `Instantiate` results get cast to `GameObject` or converted with `as ParticleSystem`, and an already-double distance gets cast to `double`. The IDE and analyzers flag these as redundant, and they clutter the code. Remove them across the project so nothing is flagged. Behaviour must stay exactly the same, including list and grid population and the capture effect.

In `BalloonBrowserPanel`, three places build list entries with `(GameObject)Instantiate(m_ListObject)` and then parent and scale the clone. The cast only makes sense if the non-generic `Object` overload is in play. If `m_ListObject` is declared as a `GameObject`, the generic `Instantiate<T>` overload already returns `GameObject`, so the cast is dead weight. I still need to confirm that field type, because removing the cast from an `Object`-typed field would break compilation. The same reasoning covers `m_photoGridObjectPrefab` in `PhotoBrowserPanel`. It also covers `CaptureEffect` in `ParadeARBalloon`, where `as ParticleSystem` probably never yields null once the field is a `ParticleSystem`. In `LocationController`, the `(double)` on `DistanceTo` is redundant only if that method already returns `double`, which I should check.

I'm only dropping the casts, not switching to explicit `Instantiate<GameObject>` calls, because inference keeps the lines short and reads the same. The `transform.parent` assignment stays as it is, since that would be a separate behavioural concern. No new test is needed. What matters is a clean compile, and that each panel still populates its entries and the capture effect still spawns.